Saving, loading and deleting an in-progress pay run document all throw NotImplementedException today. A user cannot save a draft pay run and come back to it. Other users also cannot tell that a pay run is already active. Saving should keep one document per company, recording the pay run, its parameters and the saving user.

Right now DeletePayRunDocument, LoadPayRunDocument and Process throw NotImplementedException. The initiate, start and execute pay run services all depend on this service. They use it to check whether a pay run is active, to read the saved parameters and the saving user's name, and to clear the document once the run executes. All of those paths fail until this service works.

I treat the PayRunDocument table as holding at most one row. Load returns the first row with FirstOrDefault. Delete looks up that row's PayRunDocumentId and passes 0 when nothing is loaded. I need to check that Connection.Delete does nothing harmful when given id 0. Process deletes any existing document before it inserts the new one, which keeps the single-row rule, so a second save replaces the first. The new document stores container.PayRun, container.PayRunParameters and context.CurrentUserName, and its id comes back from Insert. Tests should cover three things: load returns null on an empty table, saving twice leaves one document holding the latest values and the user name, and delete with nothing stored does not throw.